The damped chlorine current record (meas_chlor08_chlor_current_damped_record) in the PA_11_155C_0201_BELVIFEN device model carries an identifier GUID that is wrong for this object. Wrong or shared IDs can make path lookups resolve to the wrong data object. It needs its own correct, distinct identifier.

Both attributes on the meas_chlor08_chlor_current_damped_record data object, UniquePathIdentifierAttribute and DataObjectDecorator, currently use the GUID fa441815-c2b2-11e2-af67-000c29ddfaa4. This looks like an ID reused from another entry, probably a copy-paste from a neighbouring record. If so, anything that keys on that GUID could match two data objects. I'll switch both attributes to 1de00c3b-697a-47a4-9d40-ab783e26c701 together, because the two must always agree. The name, the Current.Value paths, and the EDDRecordMembersAttribute payload all stay as they are.

I still need to search the rest of the device model, and any mapping data, for fa441815-c2b2-11e2-af67-000c29ddfaa4. I need to confirm that the other object keeping it is the real owner, and that nothing persisted refers to this record by the old ID. A useful test would resolve this record by its GUID and check that it returns this decorator alone. A second test would check that no two UniquePathIdentifierAttribute GUIDs in the model are the same.